IsGroupPic, which decides whether a Word shape is a group made up only of pictures, is hard to read because its locals are called flag, flag2 and flag3. The same kind of cleanup is going on in sibling files. The method should read clearly, with meaningful names and no throwaway booleans, and behave exactly as it does now.

Right now IsGroupPic stores the msoGroup check in flag before testing it. It sets flag2 to true, walks s.GroupItems late-bound through a dynamic, and puts each member's comparison against msoPicture into flag3. On the first non-picture it clears flag2 and breaks. A catch also clears flag2 on any COM or binding failure, and then the result takes flag2. The only thing wrong is readability. I'll inline the two single-use conditions straight into their if statements and rename flag2 to allPictures, because that is what it tracks.

I'll keep the enumerator, the dynamic access, the cast to MsoShapeType, the catch and the separate result variable as they are. Reworking them, for example with a LINQ All, would risk changing how late binding or exceptions behave. All outcomes must stay the same: non-group shapes take the else branch as before, an empty group still returns true, and a member that throws still returns false. A test should cover a group of all pictures, a mixed group, and a non-group shape.